The menu entry for D737 launches (adjustments posted against specific invoices or documents) does nothing when clicked. Users need it to open the D737 launch screen for the inbox chosen in the toolbar. It should pass the same gates the other inbox-based screens use: a screen-permission check, a specific inbox must be selected (not the "all inboxes" option), and no opening when the inbox is blocked. The window title should name the selected inbox so users can tell which company's data they are editing. Without this, users cannot enter these adjustments from the menu.

The neighbouring menu handlers in frmGadgetMenu all follow one pattern, and I will use it here. First, build a Seguranca for My.Settings.UsuarioLogin and call TelaAutorizada with ConnectionStringDB2, the clicked sender and PerfilUsuario. A refusal shows "Usuário Sem Permissão de Acesso!", and any exception shows its message. Either way the handler exits. Next, reject a SelectedIndex of -1 or the "<todas as caixas de entrada que tenho permissão>" text in cmbCaixaEntrada. Then reject an empty CaixaEntradaSelecionada. Finally, exit without a message when CaixaEntradaBloqueada is set. I want the same order and the same message texts so users see the same prompts as they do on every other screen.

After the gates, I create frmGerarD737 and fill the properties it probably expects. Its title combines the D737 description with the trimmed inbox text. I set Bloco to "C" and pass CaixaEntradaSelecionada, ConnectionStringSPED, the MYGASGER and CENTRALIZADOR connection strings (DB2 and DB), EstaServidorHistorico, ExercicioEscolhido, TSPED, NomeCaixaEntrada and UsuarioLogin. Some sibling handlers fetch extra data first, for example loading the CaixaEntrada record to get the economic group. This screen doesn't need that, so I pass the plain values. I still need to confirm that frmGerarD737 exposes all these properties and that "C" is the block value it wants. I switch to a wait cursor and call DoEvents before ShowDialog, as other handlers do before a slow form loads.

Because the permission check keys on sender, the handler must be wired to mnuLanctoD737 itself, and that item must be registered in the permission configuration. Otherwise every user will be refused. A test should cover these cases. A user without permission gets the refusal and no form. With "all inboxes" selected, the toolbar prompt appears. A blocked inbox exits silently. A valid inbox opens the form with the inbox-specific title and the expected property values.